In the story dialog, pressing Continue while a window is still sliding in doesn't cancel that slide-in. The old animation keeps running alongside the next one. Pressing Continue several times quickly also queues several clears, so windows can be skipped or animations can fight each other. Each Continue press should advance exactly one window and cleanly cut off any slide-in still in progress.

Right now both ClearWindow and SlideInWindow try to cancel the running slide-in with StopCoroutine(SlideInWindow()). That call builds a brand-new enumerator and passes it in, so it never matches the coroutine that is actually running. The in-flight slide-in continues while diverAnim and buddyAnim get reset to Null_Diver and Null. On top of that, ContinueClick only checks finished. A second click during the animDelay wait starts another ClearWindow, which increments windowNum again and starts yet another slide-in.

My fix is to keep the Coroutine handle that StartCoroutine returns in a slideIn field. I'll set it both where the first window starts and at the end of ClearWindow, and stop exactly that handle in both places that currently build a new enumerator. Stopping by method-name string would not work, because the slide-in is not started by name, but the handle is precise, and it matches how I'm tracking the exit-input coroutine in SurfaceButtons. For the repeated clicks, I'll add a clearing flag. ClearWindow sets it at the start and resets it just before launching the next slide-in, and ContinueClick ignores clicks while it is set. The stop only runs when animating is true, so slideIn is probably always assigned by then, but that is worth confirming. A test should click Continue rapidly during a slide-in and check that windowNum advances exactly once and that only one slide-in is running afterward.